Boss skills that belong to a boss part still fire from the boss body today. The skill spawns once, at the boss's position. A part's skill does not come from the parts that carry it, and it keeps running after those parts are destroyed. I want a part skill to fire once from each living part of the matching type and to move with that part. Destroying a part should end that part's skill. The boss should count as finished with the skill only when every copy has ended. Some skill prefabs take only a skill ID, and those should be set up as well.

Right now BossSkillFire keeps a single mCurSkill. When a skill fires, it spawns one prefab through Global.PrefabMgr.EnemySpawn and places it at the boss's transform. It then looks up Init on every MonoBehaviour by reflection and calls it with mSkillID, the boss gameObject and, where that overload exists, the part list from BossSkillManager. IsEnd checks that one object, and SkillDestroy destroys that one object. Nothing reads info.mDestroyBlockPartsType, so a skill tied to a part type is fired from the body like any other. The part's own firing position is never used. When the part breaks, the skill object has no link to it and keeps going.

My fix is to work out the shooters before spawning anything. If mDestroyBlockPartsType is None, the boss alone fires. Otherwise the shooters are each entry in the part list that is not mPartDestroyed, has a mPartBehavior, and whose mShotType matches the type. For each of those I set mNowSkillID on the part behavior and add its mParentObject. Then each shooter gets its own spawned prefab at its own position. When the shooter is a part, the prefab becomes a child of that part's transform. Every object goes into an ArrayList, mCurSkills. I prefer parenting over having each skill watch its part for destruction, because a child goes away or goes inactive with its parent. The comment I'm adding promises exactly that, though I should check what part destruction actually does to the hierarchy. Body skills stay unparented, as they are now.

The reflection setup moves into a helper that takes the owner. The two-argument Init(int, GameObject) now receives the part rather than the boss, so a part's skill aims from the part. The three-argument Init still receives the part list. Some skill scripts only expose SetSkill(int) or SetBossSkill(int) and get no setup at all today. I'll fall back to those two after the Init lookups fail, and call them with mSkillID only.

Edge cases. If a part skill is triggered while every part of its type is destroyed, there are no shooters and no spawns, and mCurSkills stays empty. In that case IsEnd has to return true right away so the manager does not hang. If EnemySpawn returns null for one shooter, I skip that one instead of dropping the whole skill. IsEnd now returns true only when no tracked object is both non-null and active. A destroyed object compares equal to null in Unity, so the null check covers parts that were torn down. SkillDestroy destroys every non-null entry and clears the list. It no longer calls IsEnd first, so objects that are already inactive get destroyed too.

Other places probably need a look. BossSkillManager should treat IsEnd as covering several objects. BossPartBehavior should actually make use of mNowSkillID. Any skill script that assumed its owner was the boss body may behave differently when handed a part. The boss prefabs in the test host need parts whose mShotType values match the skills they own.

For tests, I'd start a stage and wait until the boss is fighting. Then I'd fire a part-type skill with both parts alive and confirm there are two skill objects, each placed at and parented to its part. Destroying one part should leave only the other copy active. IsEnd should become true once both are gone. A body skill should still spawn exactly one object at the boss. Firing a part skill after all parts of its type are destroyed should end immediately. A prefab that only has SetSkill should receive the skill ID.